When a slip is opened from the approval check screen with the "0 参照 データNo" startup arguments, it opens in full edit mode. Someone only meant to look at it could then change or delete it. That launch should open the slip view-only (照会), the same way it opens for a user without edit or delete rights.

Right now, when FK01.gstrAddParam has at least four entries, the third is "参照" and the fourth is not blank, the form calls SubModeQuickEdit_2 with that data No and returns. That opens the slip in Edit_2 mode with whatever edit and delete rights m_Kengen already holds. The form probably already has a path that shows a slip as 照会 when the user lacks those rights. So the simplest fix is to clear m_Kengen.Edit and m_Kengen.Delete just before the call. Then SubModeQuickEdit_2 and the code after it treat the user as unauthorised. I would rather do that than add a separate view-only flag or mode to SubModeQuickEdit_2.

I still need to check that clearing the rights here only affects this launch. It returns straight away, so no other path in this form instance should depend on those rights. I also need to confirm that SubModeQuickEdit_2 honours m_Kengen. Its comment should then say "修正権限がなければ照会". The existing test already checks that, for data No 51, slip 61 loads with one row. It should also check that lblMode reads 照会 and that pnlGenkakeFl, btnF5 and btnF9 are disabled.